The fallback lists for FunctionList and TimeFunctionList in the view model, used when no function or time-function configuration exists, are each written across several lines. This makes short literal lists harder to read. I want each on one line, matching the style used in sibling view models, with no change in behaviour.

When CecRepository.AllMatrixConfigEntries.ConfigFunctions is null, FunctionList gets a fixed list of "[null]", "OR", "AND" and "XOR". When ConfigTimeFunctions is null, TimeFunctionList gets "[null]", "TON", "TOF" and "TP". Each assignment is spread over five lines with hand-aligned entries. That breaks up the if/else blocks and looks different from the other view models, which write their fallback lists as one-line initializers. The related view models are also having trailing whitespace tidied up, so this is the same kind of cleanup.

I am only collapsing each collection initializer onto the assignment line. The element order and strings stay exactly the same. That matters because the comment says index 0 stands for "no function", so moving or renaming "[null]" would change what the selection means. The else branches that build lists from the configuration are left alone. No new test is needed. If an existing test covers the null-configuration path, it should still see the same four entries in the same order.